Support tickets and their attachments only work from the portal and mobile services after someone manually sets up two things. The first is a public document type for ticket attachments. The second is a GestioneTicket access setting, TIPODOCALLEGATOPUBBLICO, that points to that type. A fresh installation should let a customer attach files to a ticket with no extra configuration. The attachments should be filed under a public document type that ships with the product. Tests that cover ticket notes and attachments should pass against that default, not against their own seeded setup, so they show what a real installation does.

The notes-and-complaints test for ticket attachments currently builds its own environment. It inserts a document type T38DOC into an_tipidoc with PUBBLICAZIONE 2. It also inserts a pw_accessi_fun row for programma GestioneTicket, funzione TIPODOCALLEGATOPUBBLICO, valore T38DOC, then removes both in the Finally block. Several other ticket tests carry the same kind of row under their own codes. The attachment flow therefore only works because each test configures it, which hides whether an unconfigured installation can file portal attachments at all.

The fix in the product is to ship a public document type for ticket attachments and use it when nothing is configured. Once that default is in place, the test's own seeding is harmful: it overrides the default and means the test never exercises it. So I remove the an_tipidoc and pw_accessi_fun inserts and their matching deletes. Keeping the delete of an_tipidoc would be harmless in any case, because it only touches T38DOC, never the shipped type. The rest of the setup and cleanup stays: the entity, topic, type and ticket rows, plus the removal of dt_arch rows reached through dt_ticket_all and of dt_ticket. That cleanup still clears the archived attachments whatever document type they land under. The same removal is due in the portal activity tests and the commerce tests. A new test also checks that tickets on a topic with no numbering of its own take consecutive numbers from the shipped generic numbering.

The test should still prove that an uploaded attachment is stored and linked to the ticket through dt_ticket_all and dt_arch. It should do so with only the default configuration present. I still need to confirm that the shipped document type exists in the test database seed, and that it is marked public the way PUBBLICAZIONE 2 was.